The local holding the Shellstate struct in the hidden-files and file-extensions setters is named `d`, which says nothing about what it holds. The rest of the codebase uses descriptive Spanish names, such as `valor`. The variable should get a name that says it is the shell state being written, so these P/Invoke calls are easier to read. Behavior must stay exactly as it is.

Two methods build a Shellstate in a variable called `d` and pass it by ref to SHGetSetSettings. The first is the one that toggles hidden and super-hidden files. The second is the one that toggles extensions. The first uses the mask Ssf.SsfShowallobjects | Ssf.SsfShowsuperhidden, and the second uses Ssf.SsfShowextensions. After that, both call SHChangeNotify. The comments around these calls explain the bit layout and the masks, but the one-letter name works against them. I'm renaming `d` to `estado` in both places. That fits the Spanish naming of `valor` and of the other descriptive names I'm introducing elsewhere in this pass, such as `nuevaVersion`, `campos` and `linea`.

This is a pure rename. The initializer values, the masks, the `true` set flag and the SHChangeNotify arguments all stay as they are. The only thing to watch is that every use of the old name inside each method is updated, including the `ref` argument. Each method has its own local, so there's no clash between them. No other code in the file should need to change. A test, if one is wanted, would check that each setter still sets only the fields its mask names. In practice, a clean build and a manual toggle are enough.